The license type cloning code in this class needs a tidy-up without changing what it does. Loop variables are capitalised like types. The tree refresh after a clone compares the parent category key against a bare literal 1 instead of the class's notion of the root category. Error results cast their codes to long needlessly. Comments contain typos ("cheDk", "Heirarchy"). LoadInspectionsGrid declares a result variable it never uses. The class should read consistently, raise no unused-variable warning, and keep the root-category check correct if the root key is ever not 1.

The clone routine copies the old type's process states into a scratch collection. It walks them and moves any state whose ExpireDate is before ServerApplication.GetDateToday(), and whose year is greater than 1, into expiredLicenseProcessStateCollection, removing it from oldLicenseType.LicenseProcessStates by key. A second pass repoints any remaining state's DefaultNextState that targeted an expired state to that state's own DefaultNextState. Both loops name their variable LicenseProcessState, which reads like the interface or a type name. I am renaming it to licenseProcessState throughout both loops. It is a purely local rename, so the filtering and rewiring logic stays exactly as it is.

The substantive spot is the refresh after a successful clone. The code reads CategoryKey from tree state into iActionCategoryKey. It repopulates the application types node via PopulateLicenseTypesChildNodes(m_APPLICATIONTYPES_ID) when iParentCategoryKey equals 1 or differs from the action category. The literal 1 stands for "the parent is the root". The class already carries a root key member, m_RootKey, and I will compare against that so the meaning is explicit and follows any change to the root. Before doing this I have to confirm what m_RootKey holds and where it is set. If it is anything other than 1 at this point, the refresh condition changes behaviour. That is the one edge here that matters, so I will check its initialisation path before trusting the swap.

Several catch and else blocks build errors with new Result((long)AppletResultCodes.X, ResultSeverity.Error, message[, ex]). The explicit long cast is noise if Result exposes a constructor that takes the AppletResultCodes value directly, or the enum converts cleanly. I still need to verify which overload the uncast call binds to. If binding goes through a different overload than the long one, the stored code or severity could differ. That would be a regression hidden inside a cosmetic edit. I will drop the casts in CloneLicenseType and CreateChildrenCloningRules together so the file is uniform.

In CreateChildrenCloningRules the comments around the PBI 43040 cloning-rule hierarchy say "cheDk" twice, and one says "Heirarchy". I am correcting them to "check" and "Hierarchy". They are comments only, so the rule wiring, including the ProcessState and DefaultNextState reference repair items and the child rules for inspection, review and condition checks, is untouched.

LoadInspectionsGrid sets bHandled and declares Result oResult = Result.Success before its try block. I intend to delete that declaration. That is only valid if nothing further down the method reads or accumulates into oResult. I need to scan the full body, including any catch handler, because a leftover reference would simply fail to compile. If something does use it, the declaration stays.

For testing, the useful pins are behavioural. Cloning a type whose parent is the root should refresh the application types node. Cloning within a non-root category where the parent matches the action category should not trigger that refresh. Cloning into a different category should refresh. Expired states with a real date should be dropped and their predecessors relinked to the expired state's DefaultNextState, while states with a year-1 sentinel date should be kept. A forced failure in cloning should still yield a Result carrying FAILEDLicenseTypeCloning with Error severity and the same message, confirming the cast removal did not alter the code.